The IT plan report code no longer builds against the current QuanoLix/Alfa framework. That framework renamed several `AlfaValueType` members, but this report still uses the old short names when it adds columns to its data sets. The affected columns are the "Variant" flag on each object group and the bottom "Base", "Deleted" and "Updating" columns. The report should compile again and produce the same data sets as before. Each column should keep its name, its position and the same logical type (boolean or reference), so the report behaves exactly as it does today.

The method collects several groups of objects, each into its own `AlfaDataSet`: applications, components, peripherals, devices, platforms and flows. It gives each group a "Variant" column typed `AlfaValueType.Bool`. For applications, Variant is then filled from VariantOf; for the other groups it stays false. The flows set gets its Variant column only after `AddDataSet` merges the flow pieces, so its columns line up with the other groups when appended to the result. Later the result gains "Comments" as Text, "Base" as `AlfaValueType.Ref`, and "Deleted" and "Updating" as `Bool`.

The need comes from the framework, not from this logic. The related files that change alongside this one are being moved to the longer enum names: `Str` to `String`, `Bool` to `Boolean`, `Ref` and `InstanceReference` to `Reference`, `Int` to `Integer`, and `AppError.Fatal` to `FatalAppError`. So the short members are probably gone from the library this project builds against, and every use of `Bool` and `Ref` here is a compile error. In this file the fix is to use `Boolean` and `Reference`. `Text` keeps its name in the framework and needs no change.

I considered adding local aliases or a small shim that maps the old names onto the new ones. That would keep the call sites untouched, but it hides the real framework vocabulary and leaves this file out of step with the rest of the project, which is being updated in place. A direct rename is the smallest and most honest change, and it does not alter any column name, default, position or the order in which columns are added.

The main edge case is consistency across the groups. The groups are appended into one result, so the Variant column has to have the same type in every one of them. Every `AddColumn( "Variant", ... )` call therefore has to move to `Boolean` together; missing one would probably leave a type mismatch when the sets are combined. The flow set must keep adding Variant after the merge, as the existing comment explains. The loops that read indexes from `GetColIndex( "VariantOf" )` and `GetColIndex( "Variant" )` depend only on column names, so they are unaffected. Beyond this file, the rest of the project still needs a look for remaining uses of the old names: `Str`, `Int`, `DateArr`, `InstanceReference` in property-type comparisons, `AppError.Fatal`, and `AlfaAccessibility.Normal`. Any one of them would keep the build failing.

A test should first pin down that the project compiles against the current framework. After that, it should build this report for a small model containing at least one application with VariantOf set and one without, plus a component, peripheral, device, platform and flow. It should check three things. Variant is a boolean column that is true only for the variant application and false for all other rows. The bottom columns appear in the order Comments, Base, Deleted, Updating, with Base a reference column. Retired and updating objects are still removed from the result as before.